The generated entity info class for DEL_FileType, like its DEL_* siblings, no longer builds against the reflection base classes. Its constructors pass named arguments such as EntityTypeName, QueryTypes, ConcreteTypeName, Properties and NavigationPropertiesSingle, and the base constructors no longer declare parameters with those names. The project fails to compile until these calls match the base constructors again. What is wanted is for these generated classes to build against the current base classes with exactly the same entity name, query types, scalar properties and navigation properties as before.

Right now the DEL_FileTypeQueryTypesInfo constructor calls its base with EntityTypeName and QueryTypes. The DEL_FileTypeInfo constructor calls its base with ConcreteTypeName, QueryTypes, Properties, NavigationPropertiesSingle and NavigationPropertiesList. C# binds named arguments by parameter name, so once the base constructors declare other names, every one of these calls fails to compile. The values themselves are fine. Only the labels are stale.

I could switch to positional arguments. The new default model code passes its EntityInfo arguments that way, and the order here already matches. I'd rather keep the named form, though. These calls pass several long array literals in a row, and the labels make it hard to swap the scalar list with a navigation list without noticing. So I'm renaming the labels to the names the base constructors now use: entityName and additionalQueryTypes for the query types base, and entityName, queryTypesInfo, sclarPropertyEnum, navigationPropertySingleEnum and navigationPropertyListEnum for the entity info base. The spelling of sclarPropertyEnum looks odd. It still has to match the base exactly, and correcting it would mean touching the base class and every caller, which is a separate job.

The argument values stay as they are: the "DEL_FileType" string, the two query types keyed by DeletedItemID and TenantID, the scalar list, the DeletedItem and Tenant single navigations, and the empty list array. DEL_Location, DEL_KeyWord, DEL_Document_Person and DEL_Organization need the same relabeling. The template that generates these classes probably does too, otherwise the next regeneration brings the old names back. That still needs a look. The real check is that the project builds. Beyond that, a test should construct DEL_FileTypeInfo and pin down its entity name, scalar properties, both single navigations and the two reference query types.